The story's screen 24 has no test for its UFO. The UFO should lift Player1 with gravity switched off, and the story should then move on to screen 25, where a bot appears. A test should pin this down so regressions in this step are caught.

The world tests drive the story screen by screen, using helpers like Story, Fighter, Place, Frames, Reach and Bot. The boss screen already has its own test, but screen 24 and its UFO teleport do not. I start at StoryLevel 24 and put Player1 right on Sc.ufoTeleport's position. After two frames, teleportFlag should be set. GravityStoryLevel_1.g should read zero. The player's center should be at 48.5 in y, to one decimal place. Sc.progress should already be 25.

Checking all of these in one fact covers the handoff between the two screens. The exact height of 48.5 probably depends on how many frames the lift runs, so I keep the tolerance loose. After that, reaching the end of screen 25 should spawn a bot. Engine.exceptions has to stay at zero throughout, as in the other tests. No game code needs to change.